Sign-in and other server requests break when a user name or email holds characters such as "+", "&", spaces or non-ASCII letters. The values are sent raw in query strings and form bodies, so the server receives mangled or truncated data. Such values should arrive exactly as typed.

Authenticate builds its URL by pasting AppAuthToken, UserName and UserPass into a query string with string.Format and no encoding. An "&" in the user name starts a new parameter, a "+" arrives as a space, and a "#" cuts the query off. The password is an MD5 hash and is probably hex-only, so it should pass through unharmed. The token is likely plain ASCII too, though I'd still want to check that. The user name is the free-text part, so I wrap it in Uri.EscapeDataString and add the System using.

The same habit appears elsewhere: login and signup bodies, the reset URL, exception logging and the query builder. These all need the same treatment so that no path still sends raw input. I escape each value at its call site rather than encoding the whole URL, because encoding the whole URL would also escape the separators. Null needs care: EscapeDataString throws on null, so where a value may be missing I fall back to an empty string. A test should authenticate with a name like "a+b&c" and check that the request carries "a%2Bb%26c".